The XianFaZhiRen skill's damage roll exceeds its stated range at higher levels. It should roll from Lv × 100 up to and including Lv × 200 at every level, so the damage players get matches what the skill is described as doing.

Right now the base damage comes from UnityEngine.Random.Range(tSkill.Lv * 100, tSkill.Lv * 201). The int overload excludes the upper bound, so the highest roll is Lv × 201 − 1. At Lv 1 that is 200, which is correct, and the comment was written with that case in mind. From Lv 2 up, though, the maximum goes past Lv × 200 by Lv − 1. At Lv 2, for example, it can reach 401. Scaling the bound by 201 only works out at level 1. What is actually needed is to add one to the intended inclusive maximum, so the upper bound becomes Lv × 200 + 1. I also need to reword the comment so it no longer claims that multiplying by 201 does this.

The lower bound stays as it is. The advancement multiplier based on JinJieNeedLv and JinJieBeiShu is still applied after the roll, which keeps the final range in line with setInfo, whose text probably states Lv × 100 to Lv × 200. A test should check that at several levels, including Lv 1 and higher ones, the raw roll never goes above Lv × 200 and can reach it, and never goes below Lv × 100.